The plot drawing code builds its fill rectangles from a local rectangle type with the unclear field names rwd and rwe, then hands them to the draw context's FillRect as an IVisuStructRect. The plot background, plot area and region fill should all use the same rectangle structure that the FillRect interface expects, with readable corner fields. What gets drawn must stay exactly the same.

In the region drawing routine, fillRect is declared as a DrawRect. When angle is 0.0 I set fillRect.rwd from position.X and position.Y, and fillRect.rwe from width and height. I then pass it to drawContext.FillRect with an explicit cast to IVisuStructRect. DrawBackground and DrawPlots in the plot class use DrawRect in the same way, and so does the rectangle-to-ChildSlots conversion that deep-copies its input. The cast and the cryptic field names mean the code does not work with the rectangle type that the FPlot interface is built around. So I am switching to VisuStructRect, whose fields are topLeft and bottomRight, in every one of these places together. Converting only some of them would leave the conversion routine's DrawRect casts failing on VisuStructRect values.

The catch is meaning, not just names. Every caller stores an extent in the second field: width and height here, and GetSize elsewhere. The converter computes the bottom-right corner as topLeft plus bottomRight. I am keeping that contract unchanged on every side, so rendering does not move. A test should fill an unrotated region and a plot background, then check that the resulting ChildSlots corners equal the origin and the origin plus the size. I still need to check whether any other code builds or reads DrawRect.